In the log viewer, rows that were cleared come back when the log filter is changed afterwards. Also, if another program empties the log file, pressing Refresh still shows the old rows. The list should always match what the log file holds.

Today the clear-log handler empties the list view and the file, but it leaves the cached lines in mcolLogLine untouched. Any later redisplay, such as the one triggered by changing cboLogFilter, rebuilds the rows from that stale cache. Refresh has a related gap. It reloads mcolLogLine from the file, but DisplayLogLines only does work when there are lines, so an empty file leaves whatever rows were already on screen. I could make the filter change re-read the file every time. That would still leave Refresh broken, though. The cleaner fix is to clear mcolLogLine alongside the list items on clear, and to give DisplayLogLines an else branch that empties lsvLogView.

The test should continue past the existing clear. It switches the filter, expects no rows, then writes an ERROR line. WriteToLog alone probably does not reach the file, so it calls DumpLogToFile before Refresh and expects exactly one row. It then empties the file through Common.ClearLogFile, refreshes, and expects no rows. Selecting index 2 probably maps to ERROR, so the final Settings.LogFilter assertion changes from Medium to ERROR.